The alerts query that fills the IPA data adapter returns the wrong rows. Alerts with ActionStatus 1, 2, 4 or 5 come back even when they are history records or outgoing, because the history and incoming filters end up applying only to status 0. The wanted result is that only non-history, incoming alerts are loaded, with any of the listed action statuses. This keeps stale and outgoing alerts out of what the dispatcher sees.

The SelectCommand on m_OdbcDataAdapterIPA builds its WHERE clause as IsHistory='false' and IsIncoming='true' and ActionStatus=0, followed by or-branches for ActionStatus 1, 2, 4 and 5. SQL binds AND more tightly than OR, so the IsHistory and IsIncoming conditions attach only to the status-0 branch. Every other status matches on its own, including history rows and outgoing alerts. The comment above the command even says this outright, which tells me nobody meant it to behave this way.

The smallest fix is to wrap the ActionStatus alternatives in parentheses so both flags apply to all of them. An IN list would work just as well. But grouping the existing ORs keeps the string close to what it is now and makes the intent easy to compare. The comment needs rewriting to describe the grouped behaviour. The column list, the UpdateCommand parameters and the MissingSchemaAction setting stay as they are, so the schema Fill produces should not change. Callers that might have relied on history or outgoing rows showing up probably deserve a quick look. A test should seed Alerts with history and non-incoming rows at statuses 1, 2, 4 and 5, plus a status-3 row. It should check that Fill returns only non-history, incoming rows whose status is 0, 1, 2, 4 or 5.